When an enemy model load completes synchronously (for example, the asset is already available), the completion callback runs before the creator is registered as pending. Its cleanup then misses, and the creator is left stuck in the pending list. Registration must happen before any callback can fire, so pending state stays accurate.

Right now the AsyncEnemyCreator constructor starts LoadResourceFromAssetBundleResourcesAsync right away and passes load_async_model_callback. The cache-miss path in Create adds the new instance to list_now_creating_elems only after the constructor returns. The existing comment already says the callback may fire before Create adds the instance. If that happens, whatever the callback does to take the instance out of the pending list probably finds nothing to remove, and then Create adds an instance that has already finished. That leaves a stale entry. I need to confirm what the callback does with list_now_creating_elems.

I'll move the Add into the constructor, before the load is started, and drop it from Create. That way any path that builds an instance registers it first. Keeping the Add in Create and deferring the load would need a separate start step, which is a bigger change. The comment should be updated to match. A test should use a loader that invokes the callback synchronously and check that the pending list is empty afterward. It should also check that an async load keeps the entry in the list until the load completes.